The data management export code still reaches server services through the old `Welririx.Core.ServerApplication` namespace, and calls them as `ServerApplication.ServerApplication.X`. That namespace no longer fits how server services are exposed, so the code needs to call `ServerApplication` directly. The export path, like the import code and the shared helpers, has to build against the current server application API.

Right now, when a component is not a null record, the export code does five things. It resolves a `CDBProvider` from the user's provider name, creates a fresh `IAccessUser` through `NewUserComponent`, loads that user, and builds a reloaded component by moniker. It then copies the key columns onto it. Three of those calls go through the nested `ServerApplication.ServerApplication` path and rely on a `using Welririx.Core.ServerApplication` directive. The shared `Common` helpers in this assembly are also moving off `SysConfig` and onto `ServerApplication.ApplicationPath` and `ServerApplication.ConfigContext`. The import code is dropping the same directive.

So I'm dropping the using and calling `ServerApplication.GetProvider`, `NewUserComponent` and `NewComponent` directly. The call shapes stay the same: same arguments, same out parameters, same order. I don't add an alias or a shim, because the goal is to stop depending on the old namespace. I still need to check that `ServerApplication` resolves to the intended type from this namespace and that nothing else here uses the nested form. A test should pin that a non-null component is reloaded with the same key column values, and that a null record is left alone.